Picking a map provider and map type in settings only saves the choice. The map keeps showing its old tiles until something else happens, and after a restart the saved provider isn't used at all. A choice should change the map at once and still be in effect on the next launch.

Right now SetMapProvider only writes the provider index and map type string to PlayerPrefs under MapProviderKey and MapTypeKey. Nothing pushes those values to OnlineMaps.instance.mapType, either when the user changes the dropdowns or when the scene starts. So the stored setting and the displayed map fall out of step. I'll add one private method that reads the current provider through GetCurrentMapProvider and the stored type, then builds an OnlineMapsProvider.MapType from them. I'll call it from SetMapProvider and from Start. That way the live change and the restart go through the same path, and I don't need separate logic in the UI code.

Edge cases: an empty stored type means "provider default", so I fall back to provider.MapTypes[0] when that list is non-empty. MapTypes entries read "provider.type", so I take the part after the first dot as the id. If there's no dot, IndexOf gives -1 and the whole string is kept. If MapTypes is empty and no type is stored, the id ends up empty, and it's unclear what the map does with that, so it still needs a look. The test should pick provider 1 and type 1, check that the map reports "arcgis/worldstreetmap", then restart the app and check it again.